The write methods in this part of the ProtoSerializer partial class still name their locals var_race_, var_arr, var_value_, asset_, title_ and so on. These mix prefixes and trailing underscores, and var_arr is reused for unrelated arrays. This makes the methods harder to read and review next to the rest of the serializer, which is moving to plain camelCase locals. Give the locals in the CharacterDefinition, CharacterAccessoryDefinition, BoatData, BoatAssetCategoryDefinition and BoatAssetDefinition writers clear camelCase names that match their fields. The bytes each method writes must not change.

Each of these Write methods has the same shape. It rejects subtypes with ThrowUnexpectedSubtype, then copies each field of value into a local. If the local is non-default (not zero, not null, or not 0f for the float), it writes a field header and the value to dest. For arrays of sub-messages it skips nulls and wraps each element in StartSubItem and EndSubItem around a recursive Write. The logic is fine. The problem is the naming. The locals carry a var_ prefix and trailing underscores, or only a trailing underscore in the BoatAssetDefinition writer. Two unrelated arrays are both called var_arr, and the loop element is var_value_. Someone reading the accessories loop has to work out what var_arr holds.

I want each local named after the field it holds, in camelCase. The rest of the partial class is heading the same way: the MapZoneData writer uses titleKey, gridXMin and extraZoneTiles, and the reader loops use token instead of _token_. The ints become race, age, sex, colour, bodyshape, variation, accessory, category, cost, boat, currency and level. The strings become name and asset. title_key becomes titleKey and boat_id becomes boatId, which matches how snake_case fields are handled elsewhere. The arrays become accessories, boatAccessories, assets and colours. Sub-message loop elements become item, the same name the reader side uses for elements. I considered a heavier cleanup such as a shared helper for the "write if non-zero" pattern. I am not doing it here. This is a pure rename, and keeping it that way makes it easy to confirm that the wire output is untouched.

I have to watch for scope clashes, because C# will not let a local shadow another local in an enclosing scope. In the BoatAssetDefinition writer the array becomes colours while the foreach variable stays colour, and those two names are distinct. I should check the earlier part of that method, before boatasset_id, for any local already named asset, cost, boat, currency or level. The token local sits inside each foreach body, so renaming item next to it causes no conflict. In the CharacterDefinition writer the int local colour and the accessory loop's item have distinct names, so the loop nested inside the method scope causes no clash. Locals named name, level and so on will shadow any same-named members of ProtoSerializer. That is legal, but each use inside these methods should refer to the local.

I am leaving a few names alone. The BoatData loop variable var is a contextual keyword and odd as a name, but renaming it is outside this pass. boatasset_id in the BoatAssetDefinition writer is left as it is for now, and colour in the colours loop is already fine. The explanatory comments stay, because they describe behaviour and not names: nulls shifting indices, the unpacked repeated ints, the float zero handling, and an empty name differing from null.

Nothing else should need to change as long as these locals are private to their methods. I should still search the class for any other partial that copies these bodies, so the naming stays consistent.

A test should prove the renaming is behaviour-neutral. For each of the five types, serialize a populated instance and compare the bytes against the output captured before the rename. The inputs should include zero fields, a null and an empty name, -0f hitpoints, accessory and asset arrays containing nulls, and colours with zeros. A round trip through Read should give the same objects as before, including the index shift after a null entry.